In the warehouse scene script, the wait-for-player-in-zone trigger fires at the wrong times. A player who is above the spawner, or left of minX, stays stuck waiting even when the allowed sidekick is already inside the zone. The right-of-maxX case behaves differently from the others. All three player tests should be treated the same way, and the sidekick exception should apply to each of them.

The while condition in SceneScript_e1_l2_3_deposito chains the player tests with || and attaches the sidekick clause with &&. Since && binds tighter than ||, the sidekick clause only qualifies the x > maxX test. The comment above the loop even says so. As a result, a player above spawner.y + distance, or left of minX, keeps the loop running whatever the sidekick is doing. Only a player right of maxX can be let through by a sidekick standing in the zone. That asymmetry is clearly not intended.

The fix is to wrap the three player tests in parentheses, so the condition reads "player outside AND (no sidekick allowed, none present, or sidekick outside)". I keep the sidekick clause as it is. The !allowSidekick and FindSidekick() == null short-circuits still have to come before the position reads. I also rewrite the comment to describe the new grouping.

A negative distance, as in trigger #4, still means "below the spawner" for both characters. The abortDistance logic inside the loop may now be reached in fewer cases, which probably needs a look. A test should check that the loop exits when the player is above the spawner but an allowed sidekick is inside the zone, and that it keeps waiting when allowSidekick is false.